When variable-row calculations are exported to Excel, the formulas are filled down a fixed band whose size is a hard-coded number in the service. This band should follow the project's shared limit on variable rows, so the two cannot drift apart.

Right now the calculation service computes firstRowIndex from context.RowStartIndex plus the definition's RowOffset. It then sets lastRowIndex to firstRowIndex plus a literal 500, because the real number of data rows is not known at this point. That literal duplicates the maximum-row limit that Common.Constants already exposes as ExcelTemplateConstants.MaxVariableRowCount. If someone changes that shared limit, this formula band silently stays at 500. Rows beyond it would get no formulas, or formulas would be written far past the usable area.

I'll import Common.Constants and use the shared constant in place of the literal. I won't add a local constant, since that would just move the duplication. The nearby comment still says 500. If the constant's value differs, the comment should be reworded to refer to the limit. A test should check that lastRowIndex equals firstRowIndex plus MaxVariableRowCount, with RowStartIndex and RowOffset both non-zero.